Some windows close themselves, for example WinMagnaBag once it is empty or WinEquipPurifyTip on F_Ok. When they do, they stay registered with UIManager as still open, so the next attempt to open them or look them up finds a stale window. Closing a window from inside should leave it fully closed and unlisted, the same as closing it through UIManager.

Today F_OnCloseToDo assumes CWinList calls it after the window has already left its list. It cancels invokes and, for a pooled window, stops listening to its models. A window that calls it directly skips the list removal, so UIManager.F_GetWindowByType still returns it. I'll make F_OnCloseToDo check whether UIManager still returns this very instance for F_GetWinType(). If so, it routes the close through UIManager.F_CloseWin and returns. CWinList then removes the window and calls F_OnCloseToDo again, and this time the identity check fails, so the cleanup runs exactly once. The alternative is to fix each caller to use F_CloseWin. That spreads the fix around and leaves the trap in place for the next window.

The check compares identity, not just type. That way a different instance of the same type that is still listed does not trigger a close of the other one. Separately, BindModel no longer refuses to bind before Init. It keeps a binding with no model, and Init attaches it later, because MainUIBtns binds its buttons first. UnBindModel and the unbind-all step have to tolerate a binding with a null model.

A test should show that a window that closes itself is no longer returned by F_GetWindowByType, and that its cleanup runs only once.